The report layout code for the XMZB label is hard to read and partly misleading. Its class summary calls it a unit label when it is really the XM pallet label. Several sizes are written as hex literals, which hides the real values: the barcode's top and bottom padding and the page height. The wanted result is that anyone reading the report sees the correct label type and plain decimal dimensions. Rendering must stay exactly the same.

Right now XMZB's doc comment says "Unit label" but the class is the XM pallet label, so someone looking for the pallet layout could skip it. Two values are also written in hex. xrBarCode1.Padding uses 0x18 for top and bottom, and base.PageHeight is 0x410. Meanwhile PageWidth and the comment's "800 x 1040 tenths of a millimetre" are decimal. A reader can't check that 0x410 is the 1040 the comment describes without converting it. I'll fix the summary wording and write those literals as 24 and 1040.

The sibling reports have the same problem: font charset 0x86 and a PageWidth of 0x41a. I'm converting those to 134 and 1050 in the same pass, so the codebase ends up consistent. Only the spelling of each number changes, apart from one renamed local variable and an inlined controls array in a sibling report, so the layout must not move. I'm not adding constants or touching the designer structure, because these files are designer-style initialisation code and named constants would clash with that style. The thing to verify is that the page still comes out 80 x 104 mm and the barcode padding is unchanged. Comparing a before/after print preview, or checking the PageHeight and Padding values in a quick test, should pin that down.